The friends popup test covers only part of the job. Today it checks that the server's friend list appears as cards and that a friend added by name shows up as a new card. It does not check the recommendation flow or deleting a friend. Please extend the test so it also pins those down. Ticking a recommended player and confirming should add that player's card. Deleting the first friend through its menu and the confirm alert should remove that card. The test should also assert the full order of friend requests sent to the game server.

Right now TheFriendsPopupShowsTheServersFriendsAndAnAddedOne opens the friends popup and waits for the cards Pal and Bard. It adds Squire by name and ends by checking that the only Friend-prefixed messages the fake game server received are FriendList and FriendAddToName. Recommendations and deletion are never exercised, so a break in either path would pass unnoticed. I'll extend this same test rather than write new ones, because the popup is already open and populated, and each step builds on the card list the previous one leaves.

For recommendations I press Buttons/ButtonRecommend and poll with RunUntil until PopupRecommendFriend's content transform exists under the popup's parent. The rows are probably instantiated asynchronously after the server replies. I expect the fake server to offer Rook and Mage in that order, which still needs a look at its canned data. I tick Mage's Toggle, press ButtonAdd, and expect the cards Pal, Bard, Squire, Mage. Ticking the second row and not the first checks that only selected rows are sent.

For deletion I click the first card's button and reach the friend menu through the private m_trnfFriendMenu field on PopupFriendControl, using the existing Field helper, because the menu isn't easily found by path. Then I press ButtonMenuItem1, which I take to be delete, and confirm with PopupAlert's ButtonApply. The cards should be Bard, Squire, Mage; if Pal's card only emptied and stayed, FriendCards would presumably still list it. Finally I assert the exact server sequence: FriendList, FriendAddToName, FriendRecommendList, FriendAddRecommend, FriendDelete. That pins down both the ordering and that no extra friend requests go out. The comment above the test should be updated to describe the new steps.